IsRoaming reports true whenever mobile data is connected, even when the device is not roaming. Also, every call to GetWifiNetworks registers another scan receiver, so one scan can run old and new callbacks more than once. Roaming should follow the mobile network's roaming state. A scan should run only the latest callback, once.

Right now IsRoaming fetches the mobile NetworkInfo and returns IsConnected. That answers a different question. A phone on its home network with data on looks like it is roaming. The fix is to return IsRoaming from the same NetworkInfo. Being connected alone should give false, and setting the roaming flag should give true. A test should check exactly that pair.

GetWifiNetworks creates a new WifiReceiver on each call and registers it for SCAN_RESULTS, but it never unregisters the previous one. The old receivers stay alive, so earlier callbacks keep firing on later scans. Before building the new receiver I'll unregister the existing wifiReceiver if it isn't null. The null check covers the first call. That gives a single live receiver holding the latest callback. A test should call GetWifiNetworks twice with different callbacks and then trigger a scan. The first callback should not run again. The second callback should run once for that scan, though it may also count a result from its own StartScan.